If the video check in the demo page throws partway through, the run leaves the page broken. The saved manual-slide setting is never restored, so video pages stop advancing. The player can also be left running, with the button still showing the wrong label. An aborted check should leave the page as usable as a completed one.

Right now `savedManual` is a local declared inside the try, after the cue count check, and `_slideManual` is put back only on the normal path at the end of the try. When anything in the cue loop throws, the catch only counts the NG and logs it. The finally stops the video and resets `_videoLog`, but it never touches `_slideManual`. The comment in the code already warns that forgetting to restore it leaves video pages dead. The catch also leaves `_running` set and audio playing, and `PlayButton` keeps its old text.

I'm hoisting the saved value out of the try as a nullable bool. The finally restores it only if it was actually captured. That matters because if the throw happens before capture, for example while gathering cues, there is nothing to restore and I shouldn't overwrite with a default. I'm keeping the normal-path restore as well; doing it twice is harmless. In the catch I'm copying the same stop sequence the normal path uses: clear `_running`, call `PauseAudio`, reset the button to `Str.Common_Play`. A test should force an exception mid-loop and check that `_slideManual` is back to its prior value and the player is stopped.